When a LandXML CgPoint has a numeric name such as "30" but a pntRef that is text such as "CORNER", the merged job should still contain point 30 at that point's coordinates. This behaviour needs a test so it stays correct and does not regress.

The tests in this class build jobs from the HandMade LandXML text and call Merge, then look up points with mcd.GetFilePoint by number. The existing tests only use CgPoint elements whose names are plain numbers and have no pntRef. The question open is which attribute supplies the point number when both are present. A text pntRef like "CORNER" cannot be a point number, so the numeric name should decide it. If the reader preferred pntRef, or dropped the point because pntRef failed to parse, point 30 would be lost or renumbered. I still need to confirm what the reader does in this case.

I'll take the existing point 3 element in HandMade, rename it to 30, and give it pntRef="CORNER", leaving its coordinates as they are. Then I check that GetFilePoint(30) is not null and that its east and north are 1020.0 and 2010.0. Height is not part of this check. No other code needs to change for the test.